The desktop client still imports the shared framework under its old `Jalbebex` namespaces. That library now ships under `Quirco`, so the client no longer builds against it. The fiscal-receipt confirmation dialog and the other Jalbebex consumers need to reference the renamed namespaces so the solution compiles again.

The fiscal receipt confirmation dialog pulls device integration, fiscal types, MVVM commands, dialog base classes and the localizer from `Jalbebex.Common.*` and `Jalbebex.SimpleLocalizer`. The shared library has been renamed to `Quirco`, so those usings no longer resolve. The fix is a mechanical swap of the root namespace, with every sub-namespace path left as it is, including the odd `DeviceIntergration` spelling, which has to match the library. I'm not adding aliases or a compatibility shim, because a clean rename is easier to keep up than two names running side by side.

Other files change in the same pass. The folio and key-card view models also cast to `JalbebexPrincipal`, and that becomes `QuircoPrincipal`. The "installer" super-user check and the permission checks have to behave exactly as before. I should search the whole solution for any leftover `Jalbebex` reference, including XAML namespace mappings, which probably exist too. A successful build of the solution is the main verification.